In "Previous Tick" mode, the market ticker shows a huge bogus change on the first tick after it starts or after the symbol is switched. With no real previous price, the whole price, or the gap from the old symbol's last price, is shown as the dollar and percent move. The first tick should show no movement. A tick with zero change should also keep the ticker's click parameters on the current symbol.

In "Previous Tick" mode both update paths compute the change as value - previousValue, and percent as that over the current value. previousValue is a field that is only written after a non-zero change in the first path, or at the end of the update in the second. Nothing resets it when the symbol is set up, next to RegisterSymbol and SetSymbAttribute. So on the first tick it is either 0, and the full price shows as the change, or it still holds the last price of the previous symbol.

My fix has two parts. I reset previousValue to 0 where the symbol is registered. Then, in both "Previous Tick" branches, I treat 0 as "no reference yet" and seed it with the incoming value before subtracting. The first tick then yields a change of 0. I prefer a 0 sentinel to a separate nullable or flag because the field is already numeric and both branches can use the same one-line check. The catch is that a real prior price of exactly 0 looks unseeded. That seems acceptable for quotes, and a 0 current value already breaks the percent division anyway.

In the first path a zero change returns early. Today that return skips refreshing TickerParamter, so right after a symbol change the MouseDown pair could still carry stale values. I set it from Symbol and SymbAttribute before returning. Tests should pin these cases: the first tick after a symbol change shows no movement, and the next tick shows the real delta. A zero-change tick keeps the display but updates TickerParamter. The non-"Previous Tick" calculation stays unchanged.